The project group membership requests page no longer lines up with the rest of the administration area. It still asks for the old broad security permission, though the permission model now uses specific named permissions. It also reads the project group lookups in a way that no longer matches their current shape. The page should be gated by the permission for managing server security settings. It should still show each request's project group by name. That keeps access to it in step with the other administration pages.

Right now ProjectGroupRequests carries two RequireAuthentication attributes. One asks for Permission.AdministerSecurity and the other for RequiresOwnedProjectGroups. In OnInitializedAsync it fetches GetAllProjectGroupLookups from ProjectGroupAdminService and builds ProjectGroupNameById keyed on pg.Id. The lookup type now appears to expose its identifier as ProjectGroupId and to live under the ProjectGroup data transfer namespace. So that key no longer resolves, and the page needs to import that namespace. The permission enum has also moved to specific values: the project group search page now asks for ManageAllProjectGroups where it used to combine Add, Edit and Delete. Whether AdministerSecurity still exists needs checking, but gating this page on it no longer fits the new scheme.

The natural mapping for membership requests is Permission.ManageServerSecuritySettings. I'm keeping the second attribute, RequiresOwnedProjectGroups, as it is. I could gate on ManageAllProjectGroups the way the search page does. But the requests page was gated on security administration before, so I'll stay with the security-settings permission rather than widen or narrow who gets in. I'll also drop the EntityGridFilterDescriptors and Sorting usings, which probably no longer resolve or are unused. I need to check that nothing else in the page, such as its grid filter setup, still depends on them.

Tests should log in as the seeded administrator, render the requests page, and check that a request shows its project group's name rather than a blank or missing entry. A user without the new permission should not reach the page. The landing page tile count for the administrator is expected to be eight, so the tile gating for this page has to agree with the new permission as well.